The static delegate caches in ControllerSetup are named fw, gj and gi. Those names say nothing about what each field holds, so a reader has to hunt down where each one is assigned to learn which delegate it carries. Please give the three fields descriptive names that say what they cache: the demo input value source, the alternate demo input value source, and the input copier. Behaviour must stay exactly the same. The goal is only to make the demo-device setup code easier to read and maintain.

ControllerSetup keeps three static delegate fields. Two are of type Func<HardwareInput, int>, named fw and gj. One is of type Func<HardwareInput, HardwareInput>, named gi. Each is filled lazily the first time it is needed: fw wraps DemoInputValue, gi wraps CopyInput, and gj wraps AlternateDemoInputValue. After that each one is reused. fw and gj become device.Source, and gi is passed to Enumerable.Select to rebuild the inventory inputs. The only problem is that the names are unclear; nothing in them links a field to its method.

I'll rename each field after the method it wraps, with a "cached" prefix: cachedDemoInputValue, cachedAlternateDemoInputValue and cachedCopyInput. I could inline the method groups and drop the caches altogether. I won't, because the comment says every demo device shares one value source, so reusing the delegate instance is intended and should stay. I'll keep the lazy null checks and the fields' static scope exactly as they are, so the first-call construction and sharing behave the same.

Every read and write of these fields has to change together. That means the null checks, the assignments, the device.Source assignments, and the Select call. The fields are private to this partial class, but it is partial, so I'll still search the other parts for any use of fw, gj or gi before I rename. A test should check that two demo devices from the first factory get the same Source instance. It should also check that the copied inventory holds new HardwareInput objects, not the ones from inv, and that the alternate factory's Source is the shared alternate delegate.